The host's screen dump only lists texts, the available buttons and map objects. The options screen in the main menu, with its volume, speed and scale sliders, tutorial and chat toggles, dropdowns and input fields, therefore cannot be checked through host commands. The dump should show each control's current state. The host should also leave a freshly loaded first scene settled before the first command is sent.

At present `Start` registers the scenes and calls `Silnik.ZaladujTeraz(0)` and stops there. The first `Ekran()` or `klik` then sees scene 0 in whatever state loading left it. The menu scene is now built with real objects and fields, and the new menu tests run right after `Host.Start()`. So I think one `Silnik.Klatka()` should run straight after the load. That way the Start/Update work that the scene's scripts do has probably happened before anything reads the screen. I still need to check that a single frame is enough.

The dump is built from Text and TMP_Text, then the names of buttons that are `Dostepny`, then the map objects. It says nothing about a slider's value, a toggle's state, a dropdown's selection or an input field's text. Those are exactly what the options test has to assert. I will add one line per control of each type, in a form that is easy to parse: "name = value", with slider values formatted "0.##" under the invariant culture so a Polish locale does not print a comma, toggles as [x] or [ ], the dropdown index, and quoted input text. Unlike the text lines, these do not filter on enabled, so every control found gets a line. Since `Budowa` names fields OWNER.field, a test can match on for example "EkranStartowy.glosnosc = 0.5". Tests should check that a value changed by a command shows up in the dump.